Asynchronous and synchronous resource loads disagree on bookkeeping. If a synchronous load of the same asset finishes while an asynchronous request for it is still pending, the async completion creates a second cache item instead of sharing the first. The reference counts then go wrong, and releasing the resource never fully frees its bundle. An async load with no callback leaves a resource with nothing holding it but never makes it evictable. A synchronous load that gets no asset leaks its pooled item and its bundle reference. Counts should balance in all three cases.

When the async loop in ResourceManager finishes a request, it always makes a fresh ResourceItem from ClassManager. It passes that item to CacheResourceItem with a reference count equal to m_CallBackList.Count. If LoadResource already cached the same CRC while the request waited, that step creates a second item for one resource. The caller then holds a reference on an item the async path never counted. What I want instead is that two callers (one sync, one async) end up with a single item at count 2, and two ReleaseResource calls empty the bundle table. So I first ask GetCacheResourceItem for the CRC, passing the callback count as the added references. Only on a miss do I create and cache a new item. I still need to check how the bundle reference that the async path took via baseItem is balanced when an existing item absorbs the request.

A request with no callbacks caches at count 0. Nothing will ever release it, yet it is not in the evictable pool either. When the item has an object and its count is at or below zero, I pass it to DestroyResource with clear set to false. That probably parks it in the pool map rather than freeing it. The test should see a ref count of 0 and a pool map count of 1.

In the synchronous path, a null result from LoadAsset means CacheResourceItem stores nothing, yet resItem and the bundle reference stay taken. I return the item to ClassManager and call AssetBundleManager.ReleaseAsset for the CRC before returning null. The existing missing-asset test should keep passing, and the new cases go next to it.